In name mode, the device tree shows each device's sysName. Removing such a device from its group does not work: the group's stored device list still contains it. Opening the outlet edit dialog also leaves the readings timer running. Removal should work in both display modes, and monitoring should stop while the dialog is open.

Removal splits the group's comma-joined devicename value. It keeps every entry that differs from SelectedNode.Text. That works when the node text is the address. In name mode the text is the sysName, so no entry matches and nothing is removed. pduload probably puts the address in the node's ToolTipText; I should confirm that. I will also drop entries equal to ToolTipText, and keep the Text comparison so IP mode behaves as before. If ToolTipText is ever empty, empty entries in the list would also be dropped. That seems harmless, but I should check that this cannot drop a real device.

Before the edit dialog opens, the code sets timer2.Enabled = false twice and never stops timer1. So timer1 keeps polling the selected device while the dialog writes its limits. The first of those two lines should disable timer1. Tests should cover removal in name mode (the address leaves the list), removal in IP mode (unchanged), and removing the only entry (an empty string is written). They should also check that both timers are disabled once the dialog opens.